The PixelType enumeration names the same pixel formats inconsistently. Single-channel 8-bit data appears as UInt8 in some code and Byte in other code. 32-bit float appears as Float, Float32 or Real32. Complex is just Complex, and the colour formats use names like UInt8BGR. None of these names says how many channels a pixel has or how it is laid out. Every place in processing and analysis should use one set of descriptive names instead: Gray8, Gray16, Gray32Float, Gray64ComplexFloat, Bgr24, Bgr48 and Bgr96Float. Callers and readers should no longer have to guess which spelling is meant. Behaviour must not change.

This component builds a table of tuples. Each tuple pairs a PixelType with an array of other pixel types, seven or eight per entry. I am not yet sure what the consumer uses the pairs for. It is probably a set of source/target combinations, so both the order and the membership of each array probably matter. The table spells single-channel 8-bit and 16-bit data as UInt8 and UInt16, and complex data as Complex. Other code in the solution calls the same formats Byte, Float, Float32 or Real32. That spread is the real problem. When one format answers to two names, searching for its uses misses some of them, and readers cannot tell whether Float and Float32 mean the same thing.

I want one descriptive name per format, and this table only needs a mechanical substitution. UInt8 becomes Gray8, UInt16 becomes Gray16 and Complex becomes Gray64ComplexFloat. That holds both for the leading element of each tuple and for every occurrence inside the arrays. Int8, Int16, Int32, UInt32, UInt64 and SReal keep their current spelling. They are not part of this rename, and I leave them where they are. I will not reorder anything or add or drop entries, so the table stays equivalent to what it is now.

The code itself suggests an alternative. I could keep the old names as obsolete aliases that share values with the new ones. I am not taking that route. Aliases would keep the ambiguity this work is meant to remove. Switch statements elsewhere probably could not list both spellings either, because duplicate case values do not compile. Old code would keep compiling with the old names, so the inconsistency would last longer. Renaming the enum members outright makes the compiler point at every remaining use.

Several other places need the same treatment. They include the supported-input checks in the primitives that accept Gray8, Gray16, Gray32Float and Int16, and the seven-type validity check that mixes Real64 and Real32. The scan-line dispatcher casts to byte, ushort or float per type. The Sobel filter's dispatch and its SupportsInputPixelType need updating too. So do the region-labelling switches, which handle the three grey formats and the three BGR formats Bgr24, Bgr48 and Bgr96Float. In the Sobel file I can also drop the explicit generic arguments on RunKernel, since the kernel argument probably lets the compiler infer them. That file's border mode moves from Replicated to Repeat as part of the same naming cleanup. Comments that still say UInt8, UInt16 and Float32, such as the Sobel default branch, need a look so the prose does not contradict the code.

The main edge case is making sure that every name folded into a single new name really is the same format. Examples are Float, Float32 and Real32 all becoming Gray32Float, and Byte and UInt8 becoming Gray8. If any of them held a different numeric value before, the switch and equality checks would quietly start accepting a different type. I need to check the enum's underlying values before and after, and any serialized or persisted PixelType values. If those store names rather than numbers, they probably need a migration.

Tests should pin down that behaviour is unchanged. For each primitive, the set of pixel types for which SupportsInputPixelType returns true should be the same formats as before under their new names. This table should keep the same number of entries, the same keys in the same order and the same array contents. The Sobel and labelling paths should still dispatch grey and BGR images to the same per-type routines. A labelled BGR region with label 7 should still come out as (7, 7, 7).